When someone adds a format column to a link column that uses a custom link template with several placeholders, the new column has to fill the first placeholder that has no column yet. Placeholders that are already bound must keep their columns. If this goes wrong, links end up pointing at the wrong values or lose a binding that already worked.

ColumnAddLinkFormatAttributeCommand runs against the link column's AttributeAnalytics. It takes its inputs from the pipeline's Analytics, the Schema columns, a LinkTemplateResolver and a parameters provider. What I need to settle is which template token a newly added column lands on. In the scenario I care about, the template is "https://example.test/{id}/{name}" and "id" is already bound to a Code column. Adding Name should leave "id" alone and bind "name". I still need to check how the command chooses the key today. It might overwrite the first token, it might add a key taken from the column, or it might already work. If the selection logic is wrong, I fix it in the command.

The test belongs next to the existing link-format tests in ColumnRemoveLinkFormatAttributeCommandTests, since their setup style fits. I mock IPipeline so that Analytics for "Link" returns the prepared AttributeAnalytics and Schema.Columns holds only the Name column. I use a real ValidationRunner and a real LinkTemplateResolver, so the template's tokens are parsed the way they are in production. The assertions check two things: the keys are exactly "id" and "name" (sorted, so ordering can't make the test flaky), and "name" maps to ColumnId "Name". That confirms the "id" key survives and the new column fills the one free token, not the bound one.